The combined parameter reader still refers to the old string-length helper and to a parameter-provider type that the rest of the reader package no longer resolves the same way. It now sits out of step with the HTML and default readers next to it. Please bring it in line with the current helpers so the package builds consistently. Its behaviour must not change at all: which reader's string wins, when a separate configuration reader is created, and how empty or null values are handled. Viewer parameters flow through it, so any slip would break every report launch.

CCombinedReader wraps up to three readers. There is an HTML reader and a default reader, plus a configuration reader that exists only in some cases. SetParam always builds a fresh OZDefaultReader. It feeds that reader the window-control parameter when that parameter is non-empty, and otherwise the param argument. It creates m_pConf only when both the window-control parameter and param are non-empty. getString and getPrintString start from a null strParam. When m_pConf exists and strParam is still empty, they fall back to the HTML reader's output. get lower-cases okey and nkey but not vkey, and it asks the HTML reader first. Every emptiness test in these paths goes through StringUtil.length.

The neighbouring readers have already moved on. OZHtmlReader and OZDefaultReader now measure strings through zYuZ.length, directly or under a local alias. OZHtmlReader also names its provider through a using alias to zDBZ. The default reader dropped its oz.viewer.japi import, and the option class's SetSeparator also switched to zYuZ.length. This class is probably the odd one out, so I want it on the same footing. The meaning of the names zYuZ and zDBZ is unclear to me. I only need them to match what the sibling readers use.

For the provider type I'll add the same file-level alias that OZHtmlReader uses. The two SetParam overloads keep the ParameterProvider spelling, so their signatures read as before and stay compatible with what OZHtmlReader's constructor expects. I could rename every occurrence to the underlying type instead, but the alias gives a smaller edit and mirrors the sibling file. For string length, the default reader shows an alternative: alias the helper under a short name. I'll call zYuZ.length directly instead, as OZHtmlReader does, so a reader of this file sees the real helper. I must not confuse it with zyuZ, which differs only in case and carries equals and valueOf in other files. This class needs only length. While touching these lines I'll also write string instead of System.String throughout. That is the same type, so it changes nothing at runtime.

The edge cases are all about null and empty. strParam begins as null and may stay null if neither default branch assigns it. m_str_wndControl_param is "" when the two-argument constructor is used. The param argument to SetParam may be null from callers. The old checks relied on StringUtil.length returning 0 for null. I need to confirm zYuZ.length treats null the same way, or the configuration fallback and the m_pConf creation would start throwing or misbehave. The siblings already call it on values that can be empty, which is reassuring, but I still want to check it against null specifically.

Other places still need a look. Any remaining StringUtil.length or System.String uses in this package should be checked. The app class still calls StringUtil.currentTimeMillis, so StringUtil itself isn't necessarily gone. I only need to be consistent inside the reader code. Whatever ParameterProvider previously resolved to should be checked for other callers that pass it into SetParam, to make sure they now hand over a zDBZ.

A test should pin down the SetParam branching. With an empty window-control parameter, the default reader gets param and m_pConf stays null. With both values set, the default reader gets the window-control string and m_pConf gets param. With a null param, there is no configuration reader and no exception. For getString, when the default reader yields nothing and a configuration reader exists, the HTML reader's string should come back. get should still find a mixed-case okey through the HTML reader.